The world test that pauses, leaves a mission, starts a free drive and then exits the game decides whether the game really quit by checking that the output ends with the profile-save log line. Once more happens in a free drive, such as traffic and pedestrians, that last line is not a reliable signal. The test should check that the program actually stopped, whatever the last log line is.

Right now the test asserts that the normalised output ends with "ProfileManager.SaveProfiles()\n". That ties it to the order of log lines at shutdown. Any system that logs during or after the save breaks it, even though the exit works. Free drive probably gains such logging soon. Checking only that SaveProfiles appears somewhere would not be enough either, because it would not show that the run stopped.

Instead I want to observe that a "screen" command after the exit prints nothing. I'll add a "screen" between "click Exit game" and "click Yes" so the confirmation dialog is captured. That screen should show "label: Do you really want to exit the game?" over the driving HUD, which has a "box: map_mini". From the last occurrence of the question onward, "box: map_mini" must occur exactly once. That one match is the dialog's own screen. A second match would mean the trailing "screen" still rendered the game. I'll guard that the question was found at all, so a missing dialog fails clearly instead of making Substring misbehave. Counting uses Regex.Matches, so the file needs System.Text.RegularExpressions. The other assertions stay as they are.